Typing a non-numeric value into the telnet port preference currently sets the active telnet port to 0. Instead, an invalid entry should be ignored and the telnet port already in use should stay unchanged, so one typo doesn't break telnet connectivity.

In the preference change handler, when the key matches temper_prefs_telnet, the code reads the stored string, falling back to tmp_default_telnet_port, and passes it to Int32.TryParse. It captures the result in success but never checks it. For any unparseable string, TryParse sets telnetport to 0, and that 0 is written straight to XB.H.TelnetPort. The fix is to assign XB.H.TelnetPort only when success is true. I also update the comment so it describes the new behaviour rather than the bug. I'm choosing to ignore the bad value rather than substitute the default resource value, because that keeps whatever port is working now, and the success variable is already there for exactly this check.

This leaves some edge cases unchanged. Numeric but nonsensical values, such as negative numbers or ones above 65535, still parse and are still assigned. Range validation would be a separate concern. The stored preference string also keeps the bad text, so the UI may show something different from the port actually in use, which is probably worth a look. A test should set the preference to "abc" and check that XB.H.TelnetPort keeps its prior value. It should also set a valid number and check that it is applied.